In the in-game UI manager, the clear popups that show block skins hold the result of GetBlockSkinSetNum in a local called nRand. The value is not random. It is the stage's block skin set number, which picks the "face_XX" skin and is passed to the owned-skin check. The name makes readers think the face is chosen at random. Please give it a name that says what it holds, in every popup where it appears. The editor's touch handler has the same problem: a BlockInfo for a newly placed block is named as if it were hero info.

Three places in the clear popup code look up the skin set in the same way. One is the popup that shows the single newly won block. The next is ClearPopup3_BlockSkinObj. The last is the BlockSkin children under ClearPopup4. Each calls GameMng.Instance.GetBlockSkinSetNum with nCurChapterNum - 1 and nCurStageNum and stores the result in nRand. That local then does two jobs. It builds the skin name through string.Format("face_{0:D2}", nRand + 1), and in ClearPopup3 it is the first argument to UserMng.Instance.GetIsRetensiveBlockSkin together with nChildCnt. Nothing random happens near it, so the name misleads anyone who reads the code. They might go looking for a random source, or wonder whether each child could get a different face.

The fix is a rename only. I am calling it nBlockSkinSetNum, because that matches the getter and the comment that already explains the chapter is zero based while face numbers are one based. Every use changes together. That covers each declaration, all three face string builds in the first two popups, the ownership check, and the face string in ClearPopup4. The + 1 offset, the D2 format, and the animation keys built from _nBlockSkinNum and nChildCnt all stay as they are.

The code also points to a larger cleanup. The lookup sits inside each foreach, so it runs once per child even though chapter and stage do not change during the loop. Moving it above the loop would be cleaner. I am leaving it where it is for now. Moving it is a change in structure, however small, and I want this pass to stay a pure rename that a reviewer can check at a glance. Whether GetBlockSkinSetNum has side effects or depends on state that could change mid-loop still needs a look before anyone moves it. That belongs in its own change.

The same naming problem shows up in the editor's touch handler, and I'm fixing it here too. In both block placement paths, the BlockInfo taken from the new object is called sHeroInfo. That local gets the cell X/Y, the group number nSelectBlockNum, the spine skin name "face_01", and later the animation name. I'm renaming it newBlockInfo in both places. The switch over nSelectBlockNum and the comments stay untouched.

I need to watch for edge cases that come from the rename itself. The new names must not clash with anything in the same scope. nBlockSkinSetNum is declared inside each loop body, and newBlockInfo inside each placement block. Since each is local to its own body, the separate declarations do not collide with each other. I should also make sure no use of the old names is left behind. A stray nRand or sHeroInfo would just fail to compile, so the compiler catches misses. A new name that shadowed a field would be quieter, so I'll check the class members for nBlockSkinSetNum and newBlockInfo.

Nothing should behave differently, so the test is to compare the results with how things work today. For a given chapter and stage, each clear popup should still set the same face_XX skin on each SkeletonGraphic. It should still play the same block_get animations. ClearPopup3 should still turn on the children the user already owns, based on GetIsRetensiveBlockSkin. In the editor, a placed block should still record its cell coordinates, group number, "face_01", and the animation name. A clean build plus a pass through one stage clear and one editor placement should cover it.